Several local variable names in the Android app are misspelled: `intervalInent` in the alarm setup, `verionNumber` on the contact screen, and `flatBadCarrierElement` on the carrier programs screen. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In the alarm setup, the code builds an Intent with the IntervalActionName action. It stores it in `intervalInent`, then wraps it in a PendingIntent named `intervalIntent`. With the misspelling, the two names differ by one letter, which is easy to misread. Fixing only the typo would make them identical, and C# would reject two locals with the same name. So I name the raw Intent `alarmIntent` and leave `intervalIntent` unchanged. The PendingIntent call still uses request code 0, the same action, and UpdateCurrent, so the comment about DisableAlarm matching this alarm still holds.

The other two screens get the same treatment: `verionNumber` becomes `versionNumber`, and `flatBadCarrierElement` becomes `flatBedCarrierElement`, including where each is used in the section lists. These are all locals, so nothing outside each method refers to them. There is no new behaviour to test. A successful build, plus a quick check that the alarm still fires and can still be cancelled, is enough.